The timber-frame generation code is hard to follow because several names say nothing about what they mean. The three height values passed between the plate builders and the stud, jack, lintel and trimmer routines are called start position, "last position first row" and "last position all-part row". The helper that intersects a wall contour with a purlin or beam underside is named as if it only converted clipper points. Please rename these so the names say what each value or helper actually is. Behaviour must not change; this is about readability and making future maintenance less error-prone.

In this file the frame is built in three similar places: two roof-following variants that call CreateFramePlates or CreateFramePlatesOnCenterLine, and a plain one that calls CreatePlates. Each declares a double startPosition initialised to 0 and two uninitialised doubles, lastPositionFirstRow and lastPositionAllPartRow. The plate builder takes the first by ref and fills the other two as out parameters. The three values are then passed, always in the same order, to CreateAdditionalStuds, InsertJacks, BuildStudsFromGridField or InsertStud, InsertLintel and InsertSpacingStuds. The names say nothing about what the numbers are, so anyone reading the stud or lintel code has to go back into the plate builder to work it out.

From how the values come out of the plate creation, they are heights in the frame: where the sill sits, and how high the bottom plate and the top plate reach. I plan to call them sillHeight, bottomPlateHeight and topPlateHeight. Before I settle on those names I still need to check that bottomPlateHeight and topPlateHeight line up with what CreatePlates and its siblings really write to their out parameters. The order of the arguments stays exactly as it is, so nothing can swap by accident. I only change the local variable names at the call sites. The ref and out modifiers and the initial value of 0 stay as they are.

Near the top, GetMeasureDisplayList uses ConvertClipperPoint2PolyPoint to find where the wall's inner polygon overlaps the beam underside contour. It then checks contour.Points.Count > 0 before going on. The helper's real job is to intersect two contours with an even-odd fill and return the overlap as a Poly2. The current name only describes a data conversion. I'm renaming it to IntersectContours. It is a private static method defined elsewhere and also called from the dormer code that adapts a dormer field from purlin undersides. The definition and every call site must change together, or the build breaks.

A few nearby renames fit the same goal. PolyFromWallModule has a bool parameter called isPreview, but it really controls a half-turn mirror about Y. It should become mirrored, with the inline comment reworded to match. A comment in the contour-splitting code still mentions GetFieldContours when the call it describes is PolyFromWallModule. In the wall-types dialog, OnCellMouseEnterComboBox is wired to EditingControlShowing and OnCellEnterComboBox is wired to CellEndEdit. They should be named after the events they handle, and the designer wiring must be updated in the same step. OnCellMouseLeaveComboBox keeps its name.

I considered going further and grouping the three heights into a small struct, which would shorten every signature. That would change the signatures of the plate builders and of all the consumers. It would turn a pure rename into a refactor, with more room to break something. For now, clear local names give most of the benefit with no change in behaviour. The parameter names inside the consumer methods probably deserve the same treatment. That needs a look, but it is separate from this change.

There is no logic change, so what matters most is that the code compiles and the output stays the same. A useful test builds a wall in each of the three modes, with an opening, an intersecting wall and a middle intersection beam. It then checks that the generated studs, jacks, lintels, trimmers and measurement values come out the same as before. The dormer path that uses the renamed intersection helper should also produce the same opening polygon.